Several card-rejected log formats borrow another format's translation key even though their placeholder layouts differ, so localized messages can put the wrong values in each slot. Formats 8 and 9 also copied their template text from formats 1 and 0, so Options and other fields show up as the reject reason. Format 9 even refers to a placeholder with no matching tag in its six-entry list. Each of formats 3, 8 and 9 should get its own translation key and a default template that matches its actual tag list, so rejection messages read correctly.

Today format 3's FormatKey returns "CardRejectedFormatString_0", the same key as format 0, although its tag list has no RejectCode entry, so {2} is Direction and {3} is Options. Format 8 returns format 1's key and reuses format 1's template, "Rejected ({3}) '{0}' ({4}) {7} at '{1}' {2} ({5}){6}.". Its tags put Options at 3 and CHUID at 4, so the parenthesized slot meant for a reject code shows Options. Format 9 reuses format 0's key and template, "Rejected ({3}) '{0}' {6} at '{1}' {2} ({4}){5}.", where {3} becomes Options and {6} points past its six tags. The cause is copy-paste sharing of keys and templates between formats whose tag orders differ.

I could reorder the tag lists of 3, 8 and 9 to match 0 and 1. But the tag lists probably mirror the stored message data, so changing them would break how existing records are read. Giving each format its own key, "CardRejectedFormatString_3", "_8" and "_9", keeps the data as it is and lets translators work against the right layout. For 8 I drop the reject-code slot and use "Rejected '{0}' ({4}) {6} at '{1}' {2} ({3}){5}.", with Options in parentheses after Direction. For 9 I use "Rejected '{0}' {5} at '{1}' {2} ({3}){4}.", which stays within indexes 0–5. Format 3's template stays as it is, and I rewrite its comment along with those of 8 and 9.

The new keys probably need entries in the translation resources. How lookup behaves when a key is missing, and whether it falls back to DefaultFormatString, still needs a look. A test should format sample data for formats 3, 8 and 9 and check that every placeholder index is below the length of MessageItemTags and that Options appears where expected. It should also check that no two formats with different tag layouts share a FormatKey.